Some methods in EstadoMenu use single-letter locals such as `a` and `b`, so readers have to decode what they mean. One is the stored ad-consent value, which is read and passed on to the interstitial manager. The others are the lock count in `CalcularBloqueos` and the extra lock from the "additional blocks" toggle. These should have descriptive names so the logic reads clearly. Behaviour must not change.

In the ad setup, `CargarInt("a")` is read into a local `a`, and `a == 0` is passed to `AnunciosPersonalizados`. Per the comment, 0 means accepted and 1 means rejected, so I'll name the local `rechazados`. In `CalcularBloqueos`, `b` is 1 or 0 from `bloqueosAdicionalesCheck.isOn`, so it becomes `adicional`. `a` is the result, so it becomes `bloqueos`. The switch stays as it is: cases 0 and 4 give 6, and cases 1 to 3 give 5, 4 or 3 plus the extra. The -1 default for any other dropdown value also stays. The storage key "a" remains a string literal. Only the local names change, so saved data is unaffected. I'm not moving the switch into a lookup table, because that would mean rewriting the logic when the goal is only clearer names.

The same clean-up renames `camara_` to `camara` in `Escopeta` so naming is consistent. A test should pin `CalcularBloqueos` for dropdown values 0 to 4 with the toggle on and off. It should also check that a stored 0 still turns personalized ads on.